On an unlicensed machine, demo limits should stay in force, so the Telematico button is always stopped by the demo check. That is correct, but it also means the code that writes the telematic file can no longer be tested through the button. The button's behaviour must stay the same, and the file-writing step must be testable on its own.

At present cmdTelematico_Click does everything. It calls VersioneDemo and exits if that returns true. It then runs Controlladati, sets up FolderBrowserDialogFileTelematico, and writes the records under its On Error GoTo Gest_Errore handler. The UI test clears the stored demo with CancellaLicenza and then clicks the button to reach the writing part. With the licence change, having no licence means the demo limits apply, so that route now stops at the gate every time. I don't want the test to fake a licence. Instead I'll move everything after the demo check into a private ScriviFileTelematico, and leave the handler with only the VersioneDemo exit and the call.

Controlladati stays at the top of the new routine, before the folder dialog, so an empty selection still never asks for a folder. The demo check remains ahead of everything else. The error handler moves with the body. I'm keeping the routine private rather than Friend or Public so the form's surface doesn't grow; the test can reach it through reflection. The test should check two things. First, clicking on a demo copy opens frmLicenza and leaves the desktop empty. Second, calling the routine directly writes the file named from today's date and reports the completion message.